The multimedia timer code in the value-access core has a couple of spots with temporary locals that add nothing: the timer start copies the callback delegate into a local before registering it, and the sleep countdown copies the counter just to decrement it. This should read directly and stay behaviorally identical.

In the start routine, under m_myLock, the code calls kill(), copies m_SleepProc into a local proc, and, if no timer is active, calls timeBeginPeriod(1) and passes that local to timeSetEvent. In MMSleepProc it reads m_SleepTimerMS into num, tests num > 0, and writes num - 1 back. Both copies happen while the monitor is held, so they guard against nothing. I'll pass m_SleepProc straight to timeSetEvent and test and decrement m_SleepTimerMS in place. The delegate's lifetime still depends on the field holding it, not on the local, so the native callback keeps a live target.

The counter is unsigned. The decrement only runs after the > 0 check, so it cannot wrap. The else-if on m_bSleepActive is untouched. A test should confirm that a requested sleep still counts down one tick per callback and ends at zero, and that starting the timer again after a kill still registers the callback.